When saving the receiver layout (and the other observer XML files), the writer can leave the file handle open if writing fails. The failure is also printed to the console and then dropped, so callers think the save worked. Saves should always release the file, and a failed save should reach the caller.

Right now this observer builds the XDocument and creates an XmlTextWriter on FilePathDataBase.getReseiverLayoutFilePath(). It sets indented formatting, calls WriteTo, and only then calls Close. If WriteTo throws, Close never runs and the file stays locked until finalization. The catch block prints the exception with Console.WriteLine and swallows it, so the failure never reaches the caller. I'll wrap the writer in a using block so it is disposed on every path. I'll keep the console logging but add a bare throw so the original exception and its stack trace propagate. I'm not adding a try/finally, because using is the idiomatic way to do the same thing.

The same pattern appears in the group, personal, printout, illust and year observers, and I'll apply the same fix to each. The default-illust Bitmap, Graphics and Font also need disposing, but that method keeps swallowing its exception. Rethrowing means the callers of these save paths probably need checking, since they may now see exceptions they never saw before. A test should force a write failure, for example an unwritable path. It should check that the exception surfaces and that the file can be opened again afterward.